The CENED 2 form fills its certifier-type dropdown with the wrong entries. It lists the APE, Smarter and Superbonus certification types, and these describe the kind of certification, not who the certifier is. The responsible-person lookup also suggests a subject type under the wrong name. Both should use the certifier categories and subject types that the other APE forms now use. That keeps the saved certifier type consistent across forms and lets the lookups propose the right people from the contact register.

In its setup code, frmCENED2_UI clears cmbTipoCertificatore and adds three strings. Each comes from Archivi.clProgetto.DaEnumAString_TIPOLOGIA_CERTIFICAZIONE, fed with E_TIPOLOGIA_CERTIFICAZIONE.APE, CERTIFICAZIONE_SMARTER and CERTIFICAZIONE_SUPERBONUS. Those members name kinds of certification, not certifier categories. The other forms that build the same combo, such as frmAPE2015_ComeStampoAPE, are moving to Ente_OrganismoPubblico, TecnicoAbilitato and EnergyManager. The same pass moves the anagrafica subject-type references to names like Responsabile, Certificatore and Proprietario. cmbResponsabile here still points at E_TIPO_SOGGETTO.RESPONSABILE_IMPIANTO, while ctrUI already uses E_TIPO_SOGGETTO.Responsabile for its responsible-person field.

I plan to fill the combo with those same three members, in the same order as frmAPE2015_ComeStampoAPE, and point cmbResponsabile at Responsabile. I could keep a separate list just for CENED, but the combo holds the same TipoCertificatore property. Its display text goes through the shared DaEnumAString converter. If each form builds a different list, a value saved in one form can show up as text the other form's combo does not contain. Using one list keeps them matched. The other SoggettoSuggerito assignments in this form still use upper-case names like PROPRIETARIO and CERTIFICATORE. Whether those still match enum members, or only match because VB names ignore case, needs a look.

Edge cases: frmAPE2015_ComeStampoAPE notes that its Registra maps the shown text back to the enum, so each item must be a string the Da...AEnum converters recognise. I still need to check that this form saves the same way and that the converters handle all three new members. Projects saved with the old values may not map to any of the new items, so the load path's fallback needs a look. Any code that compares TipoCertificatore with the old member names, such as the Aosta check that now tests TecnicoAbilitato, also needs checking across the project.

A test should open the form and confirm the combo lists exactly the three certifier labels, in order. It should also check that each entry converts back to its enum member, and that cmbResponsabile.SoggettoSuggerito equals E_TIPO_SOGGETTO.Responsabile.